The grid-cell script is hard to read because many names are misspelled or say nothing about what they hold. The parsed cell data is called JsonDD, the key's back-reference to its grid is spelled ThisGridScrite, and locals carry names like pritrateobj, inskkp, Tarel or b. Some are plainly wrong: a table is stored in ChairObj, and a window and a chain are both stored in canelObj. Please give these clear, correctly spelled names so the code can be maintained. Gameplay, level loading and serialized scene and prefab data must not change.

The cell script keeps the JSON row it receives in InitData in a field named JsonDD. It reads that field again later in InsbgProp, checking index 4 against "YES" and the position of its first comma. When it spawns keys, it sets a public field on Key_script called ThisGridScrite. Key_script uses that field to reach mainCamera_Script and decrement the click counter. Elsewhere the method bodies are full of throwaway or misleading locals: pritrateobj for the pirate, inskkp through inskkp4 for balanced pedals, ChairObj for something made from Table, Tarel for a Barrel, canelObj used three times for a candle, a window and a chain, and TestNOOB plus a bare b in the tutorial popup code. Nothing is broken at runtime. The names just mislead anyone reading the code.

The plan is a pure rename. JsonDD becomes cellJson, because it is the data for this one cell. ThisGridScrite becomes ThisGridScript. The locals get names that match what they instantiate: pirateObj, insBalancedPedal through insBalancedPedal4, TableObj, BarrelObj, candelObj, windowObj and chainObj. In the tutorial code, TestNOOB becomes testImage, since the same child image serves NOOB and all the hazard-wall cases, and b becomes isChinese.

I am deliberately leaving the serialized inspector fields alone, even though some are misspelled too, such as Priate and Candel. Renaming a public field on a MonoBehaviour can drop the references assigned in scenes and prefabs, so tidying those is not worth the risk here. ThisGridScript is also a public field on Key_script, so the same concern applies to it. The code sets it at runtime right after Instantiate in every key branch, which probably makes any stored prefab value irrelevant. I still need to check that no scene or prefab relies on a value assigned in the inspector.

The main mechanical hazard is C# scoping. Every case in a switch shares one declaration space. That is why the pedal locals keep their numeric suffixes rather than all becoming one name, and why each new name must stay unique within its switch. The candle and window locals sit in separate if/else blocks, so giving them distinct names is for clarity, not to avoid a clash. Every reference to a renamed local has to change with it. That includes the Animator SetBool("IsLog") call on the chain and the repeated sprite, sizeDelta and parent-activation calls in each tutorial case. Missing one would either fail to compile or, worse, bind to a different variable with the old name.

Other files need matching edits in the same pass. Key_script's field declaration and its click-handling code must use ThisGridScript, or the project will not compile. The other scripts touched by the same cleanup need the same care: locals in the main camera's grid builder, the chair's heat propagation, the GameController's dontDestroy lookup, and the hazard wall's downward raycast field. Any other file that refers to ThisGridScrite needs a project-wide search before I finish.

Since behaviour must not change, the check is that the project compiles cleanly and a level plays the same as before. A level should spawn keys in each variant: standard, detached from the parent, and with IsDonDown set. Pressing a key should still decrement ClickKeyNumberText and still trigger game over at zero. Pirates should register in enemyList, and balanced pedals should initialise true or false as before. Background props should still appear, and the chain should still sometimes play its IsLog animation. The tutorial popups should show the correct Chinese or English sprite and pause time.